When a new category, object family, zone or responsible is created, the ID stored for it is the highest ID in the table, not the ID of the row that was just inserted. If another session inserts into the same table at about the same moment, the cached object can end up with someone else's key. After that, lookups, parent links and later writes point at the wrong row. Every place that inserts one of these rows and reads back its key should get the identity of its own insert, whatever other sessions are inserting at the time.

Each of these paths builds a batch that opens a named transaction, inserts one row, and then runs SELECT TOP 1 ID … ORDER BY ID DESC against the same table before committing. The connector sends this with Actions.PopulateSCALAR and casts the result with Convert.ToInt32. It then assigns that number as the ID of the new ObjectFamily, Zone or Responsible and adds the object to the in-memory lists. The ObjectFamilies query has no IsCategory filter either, so it returns the newest family row of any kind.

The explicit transaction does not make this safe. Under the default isolation level it does not stop another connection from committing a higher ID between our INSERT and our SELECT, so "highest ID" and "my row" can differ. The comment above the category insert even claims the batch reads back "the newest ID", which is exactly the weak assumption.

I will replace the read-back with SELECT CAST(SCOPE_IDENTITY() AS INT) in every copy of this pattern. SCOPE_IDENTITY is tied to the current session and scope, so other connections' inserts cannot change it. Unlike @@IDENTITY, it also ignores identities created by triggers. SCOPE_IDENTITY returns numeric, so the cast to INT gives PopulateSCALAR a plain int and keeps the existing Convert.ToInt32 path working. The variant that wraps the insert in an OUTPUT clause would also work, but it would restructure each statement. The one-line replacement keeps the batches recognizable and leaves the transaction wrappers alone.

Beyond these four sites, the same idiom exists in the other connectors, the responsible and zone import helpers, the user-creation dialog, the campaign save and the OBJFAM3 XML import. All of them need the same edit, and their comments that describe "the highest ID" or "the newest ID" must be reworded to say "the inserted ID". I still need to grep the project for any remaining ORDER BY ID DESC read-backs I have not found yet. A test should run two connections that insert into the same table alternately and assert that each returned ID matches the row carrying that connection's IDExt or name. It should also confirm that the value arrives as an int and that an insert into ObjectFamilies with IDCategory still returns that family's own ID.